The online backup code in the ZaldeNix namespace has several local variables and a field whose names are misspelled or oddly cased. Examples are backupeServicePath, bakupRetVAl, needCancelate, timeEllapsed and lastsecondsRemaining. They make the code harder to read, harder to search, and easy to mistype when someone extends it. Please fix these names to plain, correctly spelled ones that follow the usual camelCase rules. Also tidy the ETA calculation so it does not need throwaway temporaries. Nothing should change in how backups start, how status codes are handled, or in the ETA values reported.

The class drives an online backup. It reads the OLBackupServiceExePath setting to check whether the service is running and to launch it. It calls OLCoreMapper.BackupNow and clears isBackingUp when the return value is not 1. In GetStep it maps each KD_last_status_code to whether per-file progress is reported and whether the run should stop. CalculateEta estimates the remaining seconds from the elapsed time and the number of processed elements. Along the way the names have drifted. There are backupeServicePath in two places, bakupRetVAl, needCancelate, timeEllapsed, iEstimatesSecondRemaining, and a private field lastsecondsRemaining with a lowercase "s" in the middle.

Nothing here is a functional defect. The request is about readability and grep-ability. Someone searching for "backupServicePath" or "Elapsed" today finds nothing. "needCancelate" is not a word, so the intent of the flag is less clear than it should be. Since every name involved is a local or a private field, I can rename each one consistently within its scope. No public surface and no other file needs to move. I should still search the project for lastsecondsRemaining in case a partial class or reflection-based code touches it. The field is private, so that is unlikely.

For the flag in GetStep I prefer needCancel. It reads naturally in "if (needCancel)", where the body sets isBackingUp to false. The flag is assigned in many case arms: the lost connection cases, network not connected, maintenance, no folders selected, backup up to date, suspend, blocked out, the proxy failures, and the default branch. Each assignment has to be renamed, or the method will not compile. The compiler will catch any I miss, which is reassuring.

In CalculateEta, the temporary iEstimatesSecondRemaining exists only to be copied into the field. The retValue local exists only to be returned. I will assign the cast result directly to lastSecondsRemaining and return a new TimeSpan built from it. The behaviour has to be identical. When processedElements is 0 or less, the field is left untouched, so the previous estimate is reused, as the field's doc comment says. The truncating cast and the overflow risk that the existing comment mentions stay exactly as they are. This is a rename and tidy, not a fix of the estimate. The blank line with stray whitespace at the top of the method can stay. Touching it adds noise without value.

I am deliberately not renaming NotifyProgessInfo, even though it is misspelled too. It is a method, so its name may be referenced elsewhere. Changing it widens the scope beyond local cleanup. The same goes for the enum members like en_lsc_supend_backup_only, which belong to the status code type and not to this file's locals. The comment that mentions NotifyProgessInfo therefore keeps that spelling.

For verification, the key point is that behaviour is unchanged. A test of CalculateEta should check two things. With processedElements above zero, the result should equal the elapsed seconds per element times the remaining count, truncated. A following call with zero processed elements should return that same last value rather than zero. For GetStep, a test could feed a few status codes, for example en_lsc_backup_is_up_to_date and an unlisted code. It should confirm that isBackingUp ends up false and that doNotifyFileProgress is set as before. Beyond that, a clean build is the main evidence that the renames are complete.